The warp action's OnEnter method in this Playmaker action works, but its local variables have generic names: instance, vector, component and normalized. Someone reading it has to trace each one back to see that it is the player fleet, the warp destination, the target star and the star-to-fleet direction. Please give these locals descriptive names so the method reads clearly. Nothing about warp behaviour should change.

OnEnter first finishes the action. It then gets PlayerFleet.Instance and returns early if the fleet is missing or destinationGo is null. If the destination object has a Star component, the target point is the normalized vector from the star to the fleet, scaled by distanceFromStar and offset by the star's position. Otherwise the target is the destination's own position. With instant set, it calls WarpTo on the fleet. Otherwise it asks for a usable warp module and calls StartWarpingTo with false, and does nothing if no module is found. The logic is fine. The names instance, vector, component and normalized just hide what each value is, so I'll rename them to fleet, destination, star and direction.

This is a pure rename inside one method, so the behaviour stays the same: the null checks, the order of operations, the Vector2 cast on the star position, and the arguments to WarpTo and StartWarpingTo. I'm leaving the existing comments alone, since they already describe the intent, and I'm not extracting helpers because that would go beyond a naming change. usableWarpModule is already descriptive, so it stays. The new names are all locals, so no other code should need to change. A regression check only needs to confirm that the computed destination is the same as before, for example star at the origin, fleet at (10,0) and distance 3 giving (3,0), and that the instant and module paths are still chosen the same way.